Activation fails or sends wrong data when the email, serial number, system number or product name contains characters such as "+", "&", "#" or "=". For example, a "+" in an email arrives at the service as a space, and an "&" in a product name splits the request. Reading the code from the service reply is also fragile. It can pick up quotes, tags or line breaks after the code, or throw when the marker sits near the end of the reply. Web responses are also never closed. Activation should send these values intact, read only the code itself from the reply, and release its connections.

Both the direct request and the browser fallback build the URL the same way. They put the raw field values into a format string and then run Uri.EscapeUriString over the whole result. That call leaves reserved characters like "&", "=", "+", "#" and "?" alone, because it treats them as URL structure. So an "&" inside a value starts a new parameter, a "+" is read as a space, and a "#" cuts off the rest of the query. The cause is escaping too late, after the values have already merged with the separators. I'll run Uri.EscapeDataString on Email, GeneratedSerialNumber, SystemNumber and ProductName before formatting. The language value is a fixed short code and stays as it is. I won't keep escaping the whole URL afterwards, because that would encode the "%" again. activationUrlFormat still needs a look to confirm it is already a valid URL without the old escaping pass. In the browser fallback, EscapeDataString also encodes double quotes, so a value can no longer end the meta refresh attribute early.

The code is read from the reply after a marker string. The current test compares result.Length against the marker length plus 6 or 5, but that counts the whole reply, not the text after the marker. If the marker appears near the end, Substring throws ArgumentOutOfRangeException. If text follows but is not part of the code, such as a quote, "<" or a newline, those characters get returned as part of it. I'll use a regular expression on Regex.Escape of the marker, followed by a run of ASCII letters and digits, and keep the same rule: take six characters when there are at least six, five when there are five, otherwise fail. The regex finds the first match, just as IndexOf did, and matching stays case-sensitive. If there is no marker, the group is empty, the reply goes to the existing failure branch, and nothing throws. I need to check that System.Text.RegularExpressions is imported.

I considered just fixing the length arithmetic, measuring the text after the marker. That would stop the exception but still return stray punctuation. Limiting the match to letters and digits fixes both problems in one clear step.

In the request helper, neither the WebResponse nor the StreamReader is ever disposed, so connections stay open until finalization. That can stall repeated attempts. I'll wrap both in using blocks. Returning from inside them is fine, and the null-stream path still returns false. The exception handling stays the same.

Tests should check four things. An email with "+" and "&" and a product name with spaces come out percent-encoded in both URLs. A reply with the marker followed by seven alphanumerics gives six characters. A reply with five alphanumerics followed by a quote gives exactly five. A reply whose marker sits at the very end fails cleanly without throwing.